The device editor's description / version history page does nothing today. Its text accessors, title, focus and translation methods are empty declarations that throw when called. The page needs to work. It should show the device's version history text in an editable box under a translated heading, with translated Save and Cancel buttons. Save keeps the text and should mark the device as modified only when the text actually changed. Cancel discards the edit. Text handed back should always use CRLF line breaks, so that a round trip does not produce false "modified" states. Layout and fonts should follow the program's shared form settings like the other pages.

Right now SummaryControl only declares its surface. It has the two events exitSummaryEvent and notifyCfgChangeEvent, and GetText, SetText, SetTitle, SetFocus and TranslateUI all throw null. The page belongs to the editor and leaves through exitSummaryEvent with a save/cancel flag. Nothing on it can work until these members have bodies and the buttons are wired. Sibling controls such as ReplaceDeviceControl, PreferenceControl and MessageControl are getting the same treatment. They hold a Language instance and apply layout from Form_property in a GetOutMainUI helper, so I'll follow that pattern. That keeps this page consistent with them rather than inventing its own layout code.

The awkward part is line endings. A RichTextBox normalises its Text to bare LF internally, so whatever I put in comes back differently. If I compared the raw box text with the string passed to SetText, any CRLF description would look edited and flag the device as changed. So GetText first collapses CRLF to LF and then expands every LF to CRLF, which gives one canonical form. SetText stores loadedText by calling GetText right after assigning. That means the baseline is measured in the same form as the later comparison, not taken from the caller's string. Save then calls notifyCfgChangeEvent(true) only when GetText differs from loadedText and someone is subscribed, and it always raises exitSummaryEvent(true). Cancel raises exitSummaryEvent(false) and touches nothing. I considered letting the caller diff the text itself. But the caller never sees the RichTextBox normalisation, so the comparison belongs here.

A few small behaviours are still to settle. SetFocus should focus the box and put the caret at the end, so the user can append a new history entry. SetTitle just sets labelTitle. TranslateUI fills label1 with VERSION_HISTORY and the two buttons with SAVE and CANCEL. GetOutMainUI walks Form_property.SummaryFormUI and looks up each named control recursively. For each one found, it sets size, location and a Microsoft Sans Serif font whose size is divided by Program.DPI. The using switches to DataBase_Generator, where these helpers probably live, and System.Drawing is needed for Font. I still need to check that SummaryFormUI exists, that the mapping table has VERSION_HISTORY, and that the designer control names match.

A test should cover four cases. Loading CRLF text and saving without edits must not raise notifyCfgChangeEvent. An edit must raise it exactly once before exitSummaryEvent(true). Cancel must raise only exitSummaryEvent(false). And GetText must return CRLF regardless of input endings.